The "manage test bills" screen currently lets staff mark any settled bill as a test bill. That includes bills that already have an invoice issued, and bills paid with member stored value or points, gift cards, group-buy coupons (including Meituan, Douyin and Dianping), credit (挂账) or deposits. Marking those as test corrupts balances, invoicing and reconciliation elsewhere. Such bills should not appear in the test-bill list at all. A direct attempt to mark one should be refused with a clear message saying invoiced bills, or bills paid these ways, cannot be set as test bills.

Right now `MakingTest` loads the consumption, throws only if it does not exist, and then sets the test flag on the bill and its orders, dishes, fees and payments in one transaction. `QueryMakingTestList` selects settled consumptions with `StatusCode == 1` in the business-date range, matching `IsTest == test`, optionally narrowed by order source, the `paidIds` set and the search text. Neither path checks invoicing or how the bill was paid, so a bill settled from a member's balance can be flagged as test just like a cash bill.

I want one rule that both paths share. A bill is ineligible if its `InvoiceStatus` equals `ConsumptionInvoiceOpened`, or if it has a live (`StatusCode == 1`) payment whose `PaymentPatternType` is one of the stored-value, points, gift card, group coupon (generic, MeiTuan, Douyin, DaZhongDianPin), credit or deposit types, and that payment counts as successful. I'll keep the type list as a static list next to the rule. I filter `IsSuccessPay` after loading the rows because it is probably a computed property that SqlSugar can't translate. Failed or cancelled attempts with those methods then don't block a bill. The helper takes a list of ids so the single-bill check and the list can both use it. It returns early on an empty list so no empty `IN` query is sent.

In `MakingTest` I apply the rule only when `isTest` is true. Unmarking has to keep working, so someone can undo a mark that was made before this rule existed. The message should name the categories and must contain "不支持设置测试单".

For the list, filtering after paging would make the page sizes and the total count wrong. I could push the rule into the query as a join or subquery. I'll do something simpler. I load the settled in-range bills, compute the ineligible ids, and exclude them with `WhereIF(notTestIds.Count > 0, ...)` before the other filters and paging. That keeps `total` accurate. The cost is one extra read over the whole date range per query, plus the rule's two lookups over those ids. That is probably acceptable for a business-date window, but it is worth watching for long ranges. One side effect is that the `test == true` view also hides bills that were marked earlier and now fall under the rule. I should check whether the screen expects to show those.

A test should set up two bills on the same random business date, each paid 43 with a successful pay status. One uses the cash pattern type and the other uses the member stored-value type. Querying non-test bills for that day should return only the cash bill, with a total of 1. Calling `MakingTest(member, true)` should throw a `MessageException` whose message contains "不支持设置测试单". That pins down both the list exclusion and the direct refusal.